Several test classes each set up a report with linked fields in their own way, using hand-written inserts into reports and report_fields. The copies differ slightly and are easy to get wrong. Tests should share one common way to create a report holding given fields in a given order.

Right now ImportsReportsLinkingOrCopyingTheirFields inserts a row into reports with a unique name from Api.Unique("Report"). It then inserts one row into report_fields at position 0. ReportsTests has its own private NewReport, which returns a ReportModel fetched through GetById. CalculationTests has a Report helper that takes FieldModels, and FieldsTests repeats the two inserts inline. I want one helper on Api that takes field ids as params. It writes each id with its index as the position and returns the report id, because every caller really only needs the id.

The shared helper uses the fixed name 'Report'. The import test then no longer gets a unique name. I should check whether the import or export logic matches reports by name before I drop that. ReportsTests callers switch from report.Id to the plain id. The tests should pin down that field order follows the order of the arguments, and that an empty call still creates a report.